Reports fail to open wherever the application builds report file paths with backslashes. The sales return register and many other screens load their .rpt files from the Reports folder under the startup path. Every report should open regardless of which path separator the environment expects.

In the sales return register, the code fetches the return rows with fvGetVatSalretregDetCRY, then loads VATSALESREGBILL.rpt by joining Application.StartupPath with a hard-coded "\Reports\" segment. It binds the table and sets the firm and heading parameters. The path only works where a backslash is the directory separator. Elsewhere the whole string is probably taken as one file name, so the load fails before any data is bound. The same joining pattern appears across the project: the billwise GST register, cess, transfer, gstsum and about a dozen other reports.

I could rebuild every path with Path.Combine, but the smallest consistent fix is to switch the literal separators to forward slashes. Windows also accepts forward slashes, so current installs keep working. I'm leaving the unused Reportfolder app-setting reads alone. A test should open this register and confirm VATSALESREGBILL.rpt loads with the firm and heading parameters set. It should also check that other reports, including the EXCH one that joins with +, still load.